When a product's group code or a group's main-group code has no match, the export currently links it to Id 0. That is a real record, so these items end up silently attached to the wrong group. An unmatched or empty code should produce no link, and the exported column should be empty.

GetIdByMark returns 0 both when the mark is null or empty and when no record's Mark matches exactly. Ids start at 0, and the test data has a main group with Id 0 and a product group with Id 0. So "no match" and "matches the first record" look identical. The unmatched Pfand product ends up with ProductGroupId 0 in products.csv. I'll change the return type to int? and return null for both the empty and the unmatched case. Then "none" is explicit, with no reserved sentinel number that could collide with a real Id.

Callers must accept the nullable value. ProductGroupId on the product and MainGroupId on the group probably need to become int?. The CSV writer should then emit an empty field for null, which I still need to check. Tests should cover three things. An unmatched product has a null ProductGroupId. A group with an unknown main-group mark has a null MainGroupId. The Pfand line in products.csv shows an empty ProductGroupId field.